The settings form builds its editable owners, companies and categories fields through a private helper called `ListBox`, yet each one is a multiline TextBox holding one item per line. That name collides with the WinForms `ListBox` control type, misleads readers and gets in the way of using a real list box on this form later. Give the helper a name that says what it builds, with no change to how the form behaves.

The static helper takes a `List<string>` and returns a `TextBox` that is multiline, accepts Return, scrolls vertically and shows the items joined with `Environment.NewLine`. It sits in a class deriving from `Form`. Inside that class, the method name `ListBox` shadows the `System.Windows.Forms.ListBox` type where an unqualified name is used as an expression, though not where a type name is expected. A reader seeing `_owners = ListBox(Lists.Owners)` would likely expect a list box control, while the field is declared as `TextBox`. I'm renaming the helper to `LinesBox`. The new name describes a text box edited one line per entry and no longer clashes with a framework type. I'm not switching to a real `ListBox` control, because users need to type and edit entries freely, and the `SaveLists` code probably splits the text back into lines.

This is a pure rename. The body stays the same, and the `_owners`, `_companies` and `_categories` initializers move to the new name. The method is private, so other files can't call it, but I should still search this class for any remaining `ListBox(` calls so none are left behind. There's no new behaviour to test. A quick check that each of the three boxes still opens with its items, one per line, and saves edits the same way is enough.